The RF monitor control crashes with a null reference when it is stopped, or when its repaint timer fires, before a device has been attached. It should tolerate having no device: stopping and repainting should still work, and device calls should simply be skipped until one is set.

Right now Stop() clears m_timerRunning, calls m_device.RFMonitorStop() unconditionally and then records m_timeStopped. Timer_Tick reads m_device.Threshold into m_squelchLevel on every tick before calling InvalidateEx(). The doc comment even says the tick needs m_device to be set. So if the control is stopped, or the timer runs, while m_device is still null, both paths throw. That probably happens during setup, teardown or in a designer, where no device has been assigned yet.

I could require callers to always set a device first. I could also stop the timer whenever the device is cleared. But the control should degrade gracefully, so I'll guard each device access with a null check and keep everything else running. Stop() still clears the flag and stamps the stop time. The tick still repaints and keeps the last squelch level when there is no device. I'll update the comment to say the threshold is read only while m_device is set. Tests should cover calling Stop() and firing Timer_Tick with no device and expect no exception. They should also check that Stop() still sets m_timeStopped and that m_squelchLevel stays unchanged.